Files embedded from a path or from a byte array come out with a wrong /Type entry. It should name the object as an embedded file, but instead it holds the text of the key itself. Newly created annotations are also broken. Their object is not written as a dictionary, and /Type and /Subtype have swapped values: /Type gets the annotation kind and /Subtype gets "Annot". Viewers and validators that check these entries may reject or ignore the attachments and annotations. Both should produce conforming PDF objects.

Today both embedded-file routines build an EmbeddedFileStreamElement with EntryType set to Defines.kTYPE. That constant is the key name "/Type", not a value. So the stream dictionary ends up saying its type is "/Type", not EmbeddedFile. The subtype, taken from GetMimeType, is fine. The size and modification date handling is also unaffected, and so is the flate compression applied to streams longer than 64 bytes.

The Annotation(Doc, string) constructor has a similar mix-up, and a worse one. It passes the base class the string kTYPE + "/" + type + kSUBTYPE + "/" + kANNOT. The caller's subtype lands under /Type, "Annot" lands under /Subtype, and there are no dictionary delimiters. Whatever the base class parses from that is probably not a valid annotation dictionary at all.

For the embedded files, I want a named value for EmbeddedFile next to the other PDF name constants, such as kANNOT. Like those, it should carry no leading slash, and EntryType should take that value instead of kTYPE. A named constant keeps it consistent with how the rest of the code spells these values and avoids a bare literal in two places. For annotations, the fix is to wrap the text in << and >> and put kANNOT after kTYPE and the caller's type after kSUBTYPE. I'll keep the kTYPE + "/" + value pattern so that the separator handling matches what is there now. The page check that follows in the constructor is left as it is.

Every subclass that calls this constructor, presumably via AtomNames values such as Ink, Line and Link, gets the corrected dictionary without further edits. Still, those call sites need a look to make sure none of them worked around the swapped entries.

Tests should check several things. An embedded file from a path and one from bytes should both have /Type /EmbeddedFile and the expected MIME /Subtype. This should hold for payloads at or below 64 bytes and above that threshold, so that both the raw and the compressed path are covered. A new annotation of some kind should parse as a dictionary with /Type /Annot and /Subtype set to the requested kind.